The Xplorer list rows build their image, activation checkbox, activity spinner and title label by binding each control to a property of the row's data context by bare name. Against the binding API we now build with, these bindings no longer work as written, so the row templates either fail to build or lose their bindings. Each control should again follow its row's mark: picture, activated state, whether the activity spinner shows and is enabled, title text, and, in the simpler template, checkbox visibility from HasActivity. This applies to both the drop-enabled template and the plain one.

Both row-building methods in this class make the same kind of call: a control property picked by a lambda, such as c.Image, c.Checked, c.Visible, c.Enabled or c.Text, and then a plain string from nameof, such as IMarkEx.Image, IMarkEx.IsActivated, IMarkEx.Title, IMarkEx.HasActivity, or ActivityVisible on the generic IGpsDeviceListEx interface. That relies on a BindDataContext overload that turns a bare property name into a binding. With the binding API and the other API changes in this update, that overload probably no longer resolves. The compiler then rejects these calls, or they bind in a way I can't rely on.

The fix I'm choosing keeps the names and wraps each one in Binding.Property<T>(name). The resulting binding has a stated value type, so the call resolves against the overload that takes a typed binding. I could have rewritten each binding as a strongly typed lambda over IMarkEx. But the data context is not always an IMarkEx. ActivityVisible lives on IGpsDeviceListEx<IDeviceListEx, DataAdapterGpsCompact>, and the row object's real type changes with the branch taken on dbIEx. A name-based binding stays loose about the source type, which is what the current code already counts on. A typed lambda would also need a cast or a second data-context type for each branch.

The type argument has to match the control property, not the source property. That gives Image for ImageView.Image, bool? for CheckBox.Checked, bool for Visible and Enabled, and string for Label.Text. IsActivated on the mark may well be a plain bool, and the checkbox binding writes back when the user toggles it. I still need to check that the reflection-based property binding converts between bool and bool? in both directions without throwing and without silently dropping a null. The same question applies to the ActivityVisible and HasActivity bindings if either is declared as something other than bool.

The branch logic stays as it is, and so do the starting states. The first template still disables the checkbox in one case, and the second activity spinner is still created hidden. The comment in the first template explains that the spinner starts hidden and disabled so that nothing shows before the data context binds. Typed bindings must keep that: with a null data context, Visible and Enabled should stay false and not jump to some other default. When the row is not a ListPresenterItem, or has no MarkEx, dbIEx is null and neither branch runs. Only the image and title bindings apply there, and they must tolerate a context that lacks those properties.

Other files in this update rename members. Examples are the StatusButton.eStatus values, GridImages methods, and ListControl methods that used to go through SubForm. So this file is probably one of several being brought in line with the same API shift. I'll check the rest of the Xplorer and Maps cell templates for the same bare-name BindDataContext pattern, because any I miss will break the same way.

A test should build each template, assign a data context that implements IMarkEx, and check the results. The image view should show the mark's Image. The checkbox's Checked should reflect IsActivated and push a user toggle back to the source. The label text should equal Title. In the simple template, the checkbox should be hidden when HasActivity is false. For the GPS device rows, the test should set ActivityVisible to true and then false and see the spinner's Visible and Enabled follow. With no data context, the spinner should stay hidden.